The camera drop in the Server scene can fail to finish. Easing down toward y 6.28 can stall just above the target, so the loop never exits and the final placement never happens. The camera should always settle at exactly 6.28. The SHOP and SHOP_GROUND drops share the same pattern and need the same fix.

Right now the loop in Server runs while cameraPos.position.y is above 6.28f. Each pass moves y down by a quarter of the remaining gap. In exact arithmetic the gap shrinks forever and never reaches zero, which is why a final exact assignment follows the loop. Floats behave differently. Once the gap is tiny compared with the precision near y ≈ 6.28, subtracting a quarter of it rounds back to the same y. The value then sits a hair above 6.28f, the condition stays true, and the drop probably never completes.

I'll end the loop once y is within 0.01 of the target and let the existing exact assignment do the snap. A 0.01 jump is not noticeable. That is simpler than capping the number of iterations or forcing a minimum step size, and it keeps the easing curve unchanged. If the camera starts at or below 6.29, the loop is skipped and it snaps straight away. SHOP (target 5.26) and SHOP_GROUND (target 6.28) get the same tolerance, and the comments should say why it is there. A test should start the camera above the target, check that the routine finishes, and check that the final y equals the target exactly.